In LoadingScreen2, the field that holds the randomly picked character's interface is named `cc`. The name tells a reader nothing. It is read in several places: when the guitar and arm sprites are set up, and in the idle animation loop that runs until loading finishes. Please give the field a descriptive name so this code is easier to follow. The loading screen should behave exactly as it does now.

Today the setup method picks a random index with Random.Range over CTools.instance.characters and stores that character's CharacterInterface in a private field called `cc`. From it, the arm Image gets the hand sprite of `skins[0]`. The coroutine then loops while `loaded` is false. On each pass it checks that `cc` is not null, picks the idle frame `(int)(Time.time * 3)` modulo the idle array length, and assigns that frame only when it differs from the current sprite. The field name is the only problem. `cc` gives no hint that it means the selected character.

I'm renaming it `selectedCharacter`, which fits with the existing `selectedChar1` index. I'll change every reference to match. I'm leaving the logic alone: the repeated frame-index expression in the comparison and the assignment stays as it is, because pulling it into a local would change more than this cleanup needs. The field is private, so nothing outside this class should be affected. It is probably not serialized either, since it has no SerializeField attribute, so the rename shouldn't lose any saved data. I still want a quick search to confirm no other reference to `cc` in this file is missed. Since behaviour should not change, a test only has to confirm that the loading screen still shows a random character with the matching arm sprite and that the idle frames still cycle until loading finishes.